When rows are deleted from the dictionary grid, the list of deleted entry IDs is built by matching display names against the selected category's details. Entries that share a display name get queued more than once, and IDs are queued before the delete is confirmed, so a cancelled delete still leaves them queued. The deletion queue should hold exactly the entries that were actually removed, one per deleted row.

Right now DgvDictionary_BeforeRowsDeleted sets DelNum to rows.Length. Then, for each row, it walks every DataDictionaryDetail of the category selected in LstDictionary and pushes the ObjectID of every detail whose DisplayName equals the row's "DisplayName" cell straight into ListObjectID. Two problems come out of that. Duplicate names queue extra IDs, some of them for rows the user never touched, and DelNum no longer matches the number queued. Also, since this runs in the before-event, a delete the user cancels at the confirmation prompt has already put its IDs in the queue. The AfterRowsDeleted trimming logic works backwards from DelNum, so it can't fix either problem.

I'll take the detail object from row.ListObject instead of matching on names, because that is the exact bound item. I'll skip rows whose ListObject isn't a DataDictionaryDetail. These IDs go into a new pending list during the before-event. Only in DgvDictionary_AfterRowsDeleted do I set DelNum to the pending count, append the pending list to ListObjectID, and clear it. That way DelNum always equals the number of IDs just queued. This probably assumes AfterRowsDeleted doesn't fire on cancel, which I still need to confirm. A test should delete one of two same-named entries and expect exactly one ID queued. It should also cancel a delete and expect no change to ListObjectID.